The upload form's web server box offers fixed addresses that are built into its designer list, so pointing uploads at a different mapping server means rebuilding the application. The server should come from the application's configuration, and it should be the only choice offered.

The generated Settings class already exposes application-scoped values, such as the upload timeout in milliseconds. There is no entry for the server address, though. The form fills cmbWebserverUrl from whatever the designer list holds, so the target server is effectively compiled in. I'll add an application-scoped string setting, UPLOAD_WEBSERVER, with a default value, so that deployments can override it in the config file.

In the form constructor I'll clear the designer items, add the setting as the only entry, and set Text to it. This mirrors how cmbRecordingType is already reset there. I prefer this to appending the setting to the existing list, because stale fixed addresses would stay selectable. The generated property probably also needs the matching settings designer and app.config entries. A test should confirm that the combo box ends up with exactly one item equal to the configured value, and that Text matches it.